Two gaps in order completion. First, when the set-as-product setting (pa_SetAsProduct) is off, a virtual set on a document should appear as its components, with quantities taken from the set's recipe, so the picker scans the actual items. Today it shows as a single set line. Second, completing a customer sales order should be able to create the follow-up document, as chosen by pa_ActionAfterCompletionSO: a receipt, an invoice, a shipment, a choice asked of the user, or a document type read from the order's own field. Today nothing is created after completion.

At the moment the presenter loads the existing lines with Cl_LinesLoader, marks service lines as already scanned, and adds every line as it is to vrcProducts. A virtual set line therefore stays one row, even when the set is set up for decompletion and the picker handles its parts one by one. Lines are identified only by their document line Id. This holds when restoring buffers, where I match on vrlBuffer.LineId, and in OnConcreteProductScanned, where I match on Id and DocumentId.

If Parameters.Main.SetAsProduct is false, I plan to expand each loaded line through the product set API. I ask ProductSetComponentContainerGet for the container. If VirtualSetDecompletation is false, I return the line unchanged. If it is true, I build one ClE_Product for each entry in SetComponentQuantityList. Each of these keeps the parent's Id, DocumentId, Lp and TypeName, so scans still belong to the set's document line. It takes its ProductId, Quantity, UoM and net/gross values from the component, and it gets its symbol, name and barcode from tw_Towar in a single query. I put the set's symbol and name into LineDescription so the user can see which set a component belongs to. I am choosing to expand the lines in the presenter, not inside the loader, because the loader probably has other callers that need the real document lines.

Because several rows now share one line Id, identity by Id alone is no longer enough. Buffer restore has to match on both LineId and ProductId. I use (l.ProductId ?? 0) so that lines with no product, such as services, still match a buffer stored with 0, although that default still needs to be confirmed in the buffer repository. OnConcreteProductScanned also has to compare ProductId, otherwise a scan of the second component would be counted against the first. I still need to check the buffer writing and undo paths to make sure they store the component's ProductId and not the set's. There are some open edge cases. A component missing from tw_Towar would throw on the dictionary lookup. The API is called once per line, including lines that are not sets, which costs some extra round trips. The same product can now appear twice, once as a component and once as its own order line.

The second part applies when a document is finished and its Type is 16, a customer order. After the flag changes to FinishedFlag, I want to read pa_ActionAfterCompletionSO as E_SalesOrderCompletedAction. The direct options map to types 21, 2 and 11. The Ask option asks first about an invoice and then, if that is declined, about a shipment. The own-field option reads pwd_WartoscPola for the field set in pa_CreateDocumentOwnField and keeps the value only if it parses as an integer. Only 2, 11 and 21 go forward to Cl_SferaDocumentFactory, which creates the document based on the order and saves it. The completion has already been committed by then, so I catch any exception and pass it to Cl_Common.Log.HandleException instead of rolling back or stopping the loop.

Putting this in the completion loop, and not in a separate step, makes sure it runs once for each finished order, and only when vrlComplete is true. A partial completion restores the flag and creates nothing.

The existing test for ZK 2/2026 has to change. The rows now read SLU-01 and the order's own KAB-01 line, followed by the starter set's components, which end with TEL-01, LAD-01 and KAB-01. Single lookups by symbol become First. The test should confirm this order of rows, and that scanning the cable, undoing the last action, cancelling and reopening leaves exactly 1 scanned on the correct KAB-01 row. Separate tests should cover each pa_ActionAfterCompletionSO value, including an own-field value that cannot be parsed.